The alliance quests panel calls ResetPositions on every frame from Update. This keeps snapping the quest list back into place, so players probably cannot scroll it, and it wastes work each frame. The reset should happen only once each time the panel is shown. That is enough to stop the quests from drifting down when the panel opens.

Right now Update calls ResetPositions unconditionally every frame. The comment says it exists to fix the quests scrolling down at initialization, but running it every frame probably overrides any scroll the player makes and repeats layout work that only matters once. The fix should keep the startup correction and drop the repetition. I add a private boolean, clear it in OnEnable next to the UpdateAllianceQuests subscription, and in Update run ResetPositions only while it is still false, setting it first. Because it is cleared in OnEnable, every reopen of the panel gets one fresh reset.

I keep the work in Update rather than moving ResetPositions into OnEnable or Start. The original author placed it there, probably because the layout is not ready until at least one frame has passed. That timing stays the same. The risk is that one frame is not enough and the drift still shows up. So a test should open the panel, check the list starts at the top, scroll it, and confirm it stays scrolled. It should then disable and re-enable the panel and check the list resets once again.